The VELVORA input check service no longer builds against the reworked domain model. Region types are brought in as though they were a namespace, and the high condensing temperature error is built with argument names its constructor no longer has. It needs to compile again and report the same values.

`RegionType` in `Domain.Limits` is an abstract record whose region kinds, such as `All` and the new `BSE170`, are nested records. A plain `using` directive on it is invalid because it is a type, not a namespace. Switching to `using static` puts the nested types in scope, so the short names in this file keep resolving. Another file gets the same treatment. I could instead qualify every use as `RegionType.X`, but that touches more lines for no gain.

The `HighCondensingTempError` call uses named arguments `maxTc`, `violationBy` and `tempUnit`, which probably no longer match its constructor. I rename them to `suggestedTemperature`, `temperatureDeviation` and `temperatureUnit`. The values stay the same: `maxAllowedTcKelvin`, the absolute `diff` between input and maximum, and `tempUnit`. Named arguments mean a wrong argument name would show up when compiling, not at runtime. A test should feed a condensing temperature above the limit and check that the error carries the suggested temperature, the deviation and the unit.